On the print pages, a reprint failure gives the user no feedback: the wait form closes and nothing says why the print did not happen. The busy state and the wait form should also be handled on the UI thread in all three print flows, so the page stays consistent after a print finishes or fails.

Each print handler starts a task and chains a ContinueWith that awaits AppData.CloseWaitForm() and sets IsBusy to false. None of those continuations names a scheduler, so they run on whatever the default scheduler picks, usually a pool thread. That means IsBusy, which probably drives bindings, and the wait-form close are touched off the UI thread. The main print flow already checks a.IsFaulted and shows the exception message through DisplayAlert. The reprint continuation has no such check, so a failed reprint closes the wait form and ends silently.

I'll pass TaskScheduler.FromCurrentSynchronizationContext() to all three continuations. The handlers are called from UI events, so this captures the UI context at the moment each continuation is set up. In the reprint continuation I'll copy the faulted check from the print flow, showing GetBaseException().Message under the "打印" title. I'll leave the Device.BeginInvokeOnMainThread wrapper in place to match the existing code, even though it is now redundant. A test should fail a reprint and confirm that the alert appears, the wait form closes, and IsBusy goes back to false.